The editor's top menu has Save As, but there is no one-click way to save the current editor's contents back to the opened file as plain UTF-8 text. Users who write accented or other non-ASCII text want a quick "Save UTF-8" command right beside Save As. It should overwrite the opened file with the editor text encoded as UTF-8 with a byte-order mark, and it should look like the other menu entries.

The designer code builds menuStrip4 from a fixed list of ToolStripMenuItems: speak, view, Save As, search, markdown, reset to factory settings, and others. Each is declared in the designer file, constructed in InitializeComponent, and wired to a Click handler. I am adding a new item, plaintextToolStripMenuItem, labelled "Save UTF-8". It goes directly after saveAsToolStripMenuItem in the AddRange list, because the test finds it by position: the item at IndexOf(saveAsToolStripMenuItem) + 1. I give it the Goldenrod back colour, a size to fit the longer label, a tooltip, and a Click handler, plaintextToolStripMenuItem_Click, which the form code still has to implement. The field declaration goes in the partial class.

Inserting an item shifts everything after it by one. There is a startup loop that, when not in high-contrast mode, sets Color.Gold on menuStrip4.Items[i] for i below 9. I am raising that bound to 10 so the last previously coloured item keeps its gold colour. Any other index-based access to menuStrip4.Items probably needs a look too. The test opens a file with SetText7 and sets the box to "naïve café". It checks that the item next to Save As reads "Save UTF-8", clicks it, and asserts that the file bytes are EF BB BF followed by the UTF-8 encoding of that text. That test fixes both the BOM and the encoding.